The predict-item form tests reach into private fields and methods of the form through their own small reflection helpers. The forms tests do the same with a separate copy of that code. Every test class that drives a form ends up with its own slightly different version of this plumbing, and casts and binding flags clutter the test bodies. I want these tests to use one shared way of setting form controls and invoking private handlers. The tests should read as plain steps, and any fix to that plumbing should only need to happen once. The tests must check exactly what they check today.

Right now this test class defines two private reflection statics. `call` looks up a non-public instance method by name with `GetType().GetMethod(..., BindingFlags.NonPublic | BindingFlags.Instance)` and invokes it with the given arguments. `type` fetches a non-public field the same way, casts it to `TextBox` and sets its `Text`. The tests use these to fill in the connection, bandwidth, latency and utilization boxes. They then call `check` to get the validation resource key, or `null`, and call `btnSave_Click` to commit the form.

The forms tests keep their own `field` helper built on the same reflection calls. They also do an inline `GetMethod(...).Invoke` for `acceptKey`. That is the duplication I want gone. I'm moving both of those tests onto a shared `Ui` helper that offers a generic `Ui.Field<T>(o, name)` and `Ui.Call(o, name, params object[] args)`. With those in place, `System.Reflection` is no longer needed here.

I'm keeping `type` rather than inlining it. It is called many times per test, and `type(f, "txtLatency", "60")` reads better than repeating the generic field access each time. Its body just becomes `Ui.Field<TextBox>(o, field).Text = text`. `call` has no such value, so it goes and each call site uses `Ui.Call` directly. That matches how the other test class is being written, so both files look alike.

There are a few argument-passing details to confirm in the shared `Call`. `Ui.Call(f, "check")` passes an empty params array to a parameterless method, which `Invoke` accepts. `Ui.Call(f, "btnSave_Click", null, EventArgs.Empty)` has a leading `null` for the sender. Because a second argument follows it, C# builds a two-element array rather than passing `null` as the array itself, so the handler still gets a null sender and empty args. The return value stays `object`. That means `Assert.Equal(c[5], ...)` still compares a string key or `null` from the loop data, and `Assert.Null` still works when the filled-in form passes `check`. If `Ui.Call` were ever typed or given a generic return, these comparisons would need another look.

There are no new tests here, because the existing assertions already pin the behaviour I must keep. They cover the `RES_0670`, `RES_0672` and `RES_0673` keys for an empty name, a duplicate name and negative latency. They also cover `DialogResult.OK` after save, the stored bandwidth of 256, and the rename from "ISDN" to "ISDN 2" with bandwidth 128 replacing the old row. If these still pass after the switch, the shared helper behaves like the local one. It is probably worth making sure the helper fails with a clear message when a member name is mistyped, since that is now the one place such a failure surfaces.